The invoke wrapper used by the control's Invoke path is defined twice: once as a private class nested inside the control, and once as a standalone class in the same namespace that already holds the control and thread. The wrapper's delegate, sender, argument and the static Count, Completed and PendingCount counters live only in the nested copy. So the pending-call diagnostic cannot be read outside the control, and it is unclear which counters Invoke updates. I want one wrapper type that holds all of this, with counters readable from outside. The control's handler name should match the wrapper's.

Today the control declares a private nested InvokerClass. It holds the EventHandler, sender and EventArgs, the static Count and Completed counters, and a PendingCount property, which is Count minus Completed. Its constructor increments Count. Invoke increments an unqualified Count on entry and an unqualified Completed in its finally block. The comment there says the difference is the number of Invoke calls still running and that the counters are shared by all controls. Across threads, Invoke marshals through base.Invoke to InvokerMethodInternal. On the control's own thread it calls that method directly.

The trouble is that the namespace also has a standalone InvokerClass with _TpsControl, _thread and its own InternalMethod. The nested private class shadows it inside the control. Its public PendingCount is unreachable from outside, because the class itself is private. It is also unclear that the unqualified Count and Completed in Invoke name the InvokerClass counters at all. I prefer folding the nested fields, constructor, counters and PendingCount into the standalone class. Making the nested class public would still leave two types with one name. Then I delete the nested class and qualify the increments as InvokerClass.Count and InvokerClass.Completed, so there is one source of truth.

I am also renaming the control's InvokerMethodInternal to InternalMethod, matching the wrapper's method. That means updating the base.Invoke delegate, the direct same-thread call, and the name string passed to ExceptionHandler.GenerateException, so error reports carry the new name. Other callers of the old method name elsewhere in the project, probably BeginInvoke and the wrapper itself, still need a look. So does any code that builds the nested InvokerClass through its three-argument constructor.

One edge case needs checking. The constructor increments Count, and so does Invoke, so a call that both builds a wrapper and goes through Invoke may add to Count twice but to Completed once. A test should pin down PendingCount: it should be unchanged after an Invoke that throws or hits a disposed control, and after same-thread and cross-thread calls. It should also check that the logged name is InternalMethod.